NodeCreator still reaches the default user name through `ZendeVex.App`. The application now lives under the `ZendeVex.Products` namespace, so those references no longer resolve. The code needs to point at the right namespace so that root directory entries for a domain still get looked up with the default user.

When no root entry exists yet, NodeCreator picks one of three branches from the licence state: demo mode, multi-domain, or a single licensed domain. Each branch calls `LoginPopup.GetRootNdadDirectoryEntry(domainName, ZendeVex.App.DefaultUserName)`. The `App` class has moved under `ZendeVex.Products`, and other code already uses `ZendeVex.Products.App.NdadLicense` and `ZendeVex.Products.License`. The fully qualified `ZendeVex.App` path is therefore stale. Nearby code refers to the unqualified `App.NdadLicense` and `App.DomainName`, and those probably still resolve through an import. The explicit qualifier exists, though, so I'll keep the fully qualified form and only correct it to `ZendeVex.Products.App.DefaultUserName`. Relying on the short name could be ambiguous.

The branch logic and the domain-name comparisons stay as they are. Only the qualifier changes, in all three calls. Related strings move the same way: the marker-event arguments become `ZendeVex.Products.NetDocAD.Expand` and `...Collapse`. I still need to check for any other `ZendeVex.App` references in the project. A test should confirm the build resolves and that the menu's Expand item carries the new argument.